The grid object registry's cached lookups for the monster factory and skill factory crash with a null reference when a factory's shape has no parent transform. This can happen on a server-side or headless state, or before the factory is placed. The cached entrance, factory and laboratory entries can also go stale after objects are removed or the registry is cleared. Lookups should never throw, and they should always reflect what is currently in the registry.

Right now the lazy getters for the monster factory and skill factory loop over the registry. For each one, they skip mock objects by comparing the string "_MockObject" against factory.ShapeOfObject.ParentTransform.name. When ParentTransform is null, that dereference throws, so any state whose shape is not attached to a transform kills the whole lookup. The intent is only to exclude mock objects. A factory with no parent transform is clearly not a mock, so it should count as a real factory. I'll make the check short-circuit: null ParentTransform, or a name that isn't "_MockObject". I could instead skip objects with no transform, but that would hide real factories in non-visual contexts.

The second issue is staleness. Remove only resets cachedRoot, and only when the removed key matches, and Clear only resets cachedRoot. The cached entrance, monster factory, skill factory and laboratory survive both calls. They can then point at objects no longer in the registry. I'll null all four in both Remove and Clear. In Remove I'll do it unconditionally rather than comparing keys, since the getters recompute lazily and the cost is small. Add may also need a look, since adding a factory after a cached null result could leave things stale. Tests should cover these cases. A factory with a null parent transform is found. A "_MockObject"-parented one is skipped. After Remove or Clear, the getters stop returning the old instance.